The job's Blood lookup property is still typed as ComponentDataFromEntity<Blood>. The Unity.Entities surface these bindings build against now uses ComponentLookup for that generic lookup struct, so this property no longer matches and the project cannot build. The lookup needs to be exposed under the current type so the code compiles again.

The getter `_ComponentDataFromEntity_Blood_0` takes the address of the field inside the job object and boxes a copy through il2cpp_value_box. It uses the class pointer of ComponentDataFromEntity<Blood> and wraps the result in that same type. The Unity.Entities API now calls this lookup ComponentLookup, so both the declared type and the class pointer lookup in Il2CppClassPointerStore must move to ComponentLookup<Blood>. Otherwise the box is made against the wrong class or the code does not compile.

I am keeping the property name `_ComponentDataFromEntity_Blood_0` as it is. It matches the native field name used for the offset, and callers may depend on it. Only the type changes. The snapshot semantics stay the same: the getter still returns a boxed copy, and there is no setter. Sibling bindings such as the Spawn and Update blood-drain jobs and the display-class getBlood, getHealth and getEntityOwner getters already have the same type change. A test should read the property on a live job and confirm it resolves Blood for a known entity.